When a spec item has no predefined input text list, asking for the starting-method choices or the choices for a spec item crashes with a null reference instead of producing an empty list. Those lookups should tolerate a missing list, so the rest of the row logic still runs.

Right now GetStartingMethodList and GetSpecItemList both call ToList directly on the InputTextList of the item returned by ApplianceSpecItemCollection.Current for the given key. If that item has no input text list, the property is probably null, and the ToList call throws before the method reaches the row-item handling that follows. So any spec item defined without fixed choices breaks whatever UI asks for its options.

The narrowest fix is to guard the property with null-conditional access and fall back to a new empty List<string>. Whatever the row-item branch does with the list then still happens, just on an empty starting point. I won't change how the collection defines its items, since other callers may rely on null meaning "free text". I'm not adding a null check on the indexer result itself, because the key is supposed to exist. A test should request both lists for an item with a null InputTextList and expect no exception and an empty list when the row doesn't exist. It should also confirm that items with a populated list still come back unchanged.